The price-shift check in CheckOrderPriceShift writes its percentage math with awkward explicit casts, such as casting the integer 100 to decimal, which makes simple arithmetic hard to read. The tick handling nearby has similar casting noise. The code should read cleanly while the limits it computes stay exactly the same.

In CheckOrderPriceShift, the buy branch computes upperLimit as refPrice plus refPrice times buyRatio divided by 100. The sell branch computes lowerLimit the same way with a minus sign and sellRatio. Both write the divisor as an int literal cast to decimal. A decimal literal, 100M, expresses the same value directly. Decimal division by it gives exactly the same result, so the price >= upperLimit and price <= lowerLimit comparisons, the side and enable conditions, and the debug logging do not change. I prefer the literal to hoisting a named constant because the percentage meaning is already obvious at each use.

The same tidy-up applies to the tick handling elsewhere, where m_tick is assigned from intUpDown_tick.Value.Value through an (int) cast. I still need to confirm that this value is already an int, so that dropping the cast changes nothing. A test should pin down the boundaries: a price exactly at upperLimit or lowerLimit is still caught, and the computed limits match before and after the change.